On legacy BIOS platforms, reading the CPU core attribute does not report the core count that is actually configured. Reading it should return the enabled core setting on those machines, and fall back to "all cores" when none is set, so the value matches the firmware.

Right now the CpuCore read picks one token, DaTokenId.CpuCore_CoresAll on legacy platforms and DaTokenId.CpuCore otherwise, and reads its cbRes2. If that is zero or the token is missing, it reports CORES_ALL. On legacy firmware the core count probably is not held in cbRes2 of a single token. Each count seems to have its own token, and the active one is simply set, so cbRes2 tells us little there. I'll add a legacy-only path that walks SupportedCpuCoreValues, keeps numeric entries, and builds the enum name from LEGACY_CPU_CORE_TAG plus the value. It then parses that name into a DaTokenId and returns the first value whose token IsSet. If nothing is set, or the list is null, it returns CORES_ALL.

This avoids hardcoding a switch over the possible counts and stays in line with whatever values are reported as supported. Non-numeric entries are skipped. So are numbers with no matching enum member, because Enum.TryParse fails for them. The non-legacy path is left alone, and once the legacy path breaks early, the conditional inside it is effectively dead. I still need to check that the write path uses the same per-count tokens. Tests should cover a set legacy token returning its number, no token set returning CORES_ALL, and a null supported list returning CORES_ALL.